In the Scene1_9 kaiju list, each monster cell gets its icon from the icon factory through a callback. That callback reads the loop counter when it runs, not when it is set up. If icon creation finishes later instead of at once, every callback sees the value left after the loop ends. Icons can then land in the wrong slot, buttons can get the wrong tween target, and the ownership lookup can check the wrong kaiju. Each callback should always work on the cell it was made for, whenever it runs.

At present the lambda passed to CreateKaijuIcon uses kaijuCnt directly. It uses it to store the icon in monIconObj, to fetch the BoxCollider and UIButton from that icon, to find monsterObj's UIButton, and to look up kmIds for the data.First match that decides btnKaiju.isEnabled. An existing comment already flags the problem: this is only right while the factory calls back synchronously. If the callback is deferred, for example while an asset loads, it reads whatever kaijuCnt holds by then. That is probably the final loop value, so it could index past the filled cells, or every icon could pile into one slot.

The fix is to copy the counter into a local declared inside the loop body, just before the call, and have the lambda use only that copy. C# gives each iteration its own instance of that local, so each closure keeps its own index. I prefer this to relying on the factory staying synchronous, or to holding the callbacks until the loop ends. It works in either timing and leaves the loop structure alone. Once the code no longer depends on synchronous execution, the warning comment is stale, and I'll remove it.

Every kaijuCnt use inside the lambda has to switch to the copy. That includes monsterObj and kmIds, not just monIconObj, because missing even one would bring the bug back. The monsterObj[kaijuCnt] passed as an argument to CreateKaijuIcon is evaluated right away, so it can stay as it is. A test should use a factory that delays its callbacks until after the loop. It should then check that each monIconObj entry belongs to its own cell, and that each cell's isEnabled matches the Have flag for its own kaiju.